The in-game cursor's cell-snapping code labels its world-space and HUD-space positions the wrong way round, so anyone reading or changing it can easily mix up the coordinate spaces. The names should say which space each value is in, and the cursor should behave exactly as it does now.

In `updateClassicCellPosition` I take the input world position and get its `BtmCellID`. The result of `BtmGridUtil.SnapToGrid(cellID)` goes into a variable called `cellHudPos`. That value is then passed through `worldToHud` and stored as `cellWorldPos`. Finally `classicCell.position` is eased toward `cellWorldPos`. So the arithmetic is right: the snapped world point is converted to HUD space and the cursor moves toward it. Only the names are inverted. I'll swap the names and leave the calls and their order as they are. Changing the calls to fit the old names would break the cursor.

The same kind of misleading naming shows up in code that changes alongside this. The swept collider bounds are called `dir` and `fir`. The move handler swaps `posx` and `posy`. A screen is held in a variable named `l_level`. I'm treating all of these as pure renames. Each value must feed the same arguments it does today, including the x-then-y order passed to `GetCellID`. A test should confirm the cursor still eases toward the HUD-converted snapped cell position at the same rate.